The delayed refresh handlers in the method editor come in pairs where the second handler is only distinguished by a trailing "2". The names don't say what that second step is for. Give those follow-up handlers descriptive names so readers understand the staged refresh.

Right now DelayedMethodUpdated calls MethodUpdated(true) and then queues DelayedMethodUpdated2 through PropertyGridMethod.DelayRefresh. That second handler does the same work again and then queues MethodUpdated. The selection side works the same way: DelayedSelectionUpdated, then DelayedSelectionUpdated2 through PropertyGridScanEvent, and finally SelectionUpdated. The "2" suffix reads like a leftover copy. It hides the fact that this is a deliberate second refresh pass, and someone could easily merge or delete it thinking it is redundant. I'll rename both to the "SecondPass" form, which says exactly what they do.

This is a pure rename. The bool dummy parameter, the calls and the order all stay the same. I keep the parameter because the handler must still match the callback signature that DelayRefresh expects. Both handlers are private, so the only references should be the two DelayRefresh call sites. I'll still search the project, including any designer files, for stray uses of the old names before building. No new test is needed beyond confirming it compiles and that the refresh behaviour is unchanged.